The virtual state-stepping method on Element2 goes by a different name in each subclass that overrides it: an unreadable generated name in LoopRef and Attribute2, and ResolveReferences, Update, Parse or Process elsewhere. The enum's state names also don't match what the states mean. One consistent, readable name is wanted so the resolution passes can be followed and maintained.

In LoopRef, the constructor resets targetId, Target and isFlagged, then calls an override with an unclear name, __nb464eeaca81469f30bbeacf5. That override clears Visited and switches on Kind, and the Initial case parses Text using StringResources.GetString(923163388). Other Element2 subclasses override the same base member but call it ResolveReferences, Update, Parse or Process. It is one hook with several names, which makes it hard to find every implementation. I will give it a single name, Reset, in the base class and in every override. That also means every constructor that calls it changes. Renaming only this file would not compile, because the override has to match the base signature. I will also rename the enum value Initial to Unparsed, and Linked to Resolved where it is used.

Behaviour must not change. The switch arms keep their bodies, Visited is still cleared first, and the constructor still passes elements and resolve through. XML comments that mention "Initial" probably need a look too. A test should build an element from text and check that Kind moves from Unparsed to Parsed and then to Resolved over successive calls, with Visited set only once the target lookup succeeds.